Child windows hosted inside the portal's main panel cannot be moved or resized with the mouse. Users expect to drag a window by its title band to move it, and drag its corner grips to resize it, as they would any window. Locked windows must stay put, and clicks on the title-bar buttons must keep working as buttons. A quick click on the title without dragging should leave the window where it is.

MasterForm already has a MouseMove handler gated on doMousedown and Locked, and it has grip and title-band geometry (ContainResizePoint, GripSize, TitleHeight), a timer tm, and flags userMoving and userResizing. Nothing starts a drag on a left press, though, so the windows ModuleController puts into mdiPortal.PanelMdi never move or resize. I am adding a MouseDown handler that sets up the drag state and starts tm. I expect tm_Tick to follow the cursor and MouseUp to end the drag, but I still need to check that both read startPos the way I set it. ModuleController also has to mark hosted forms with userResizable and give them pnlRef pointing at PanelMdi.

For a move, startPos is just Cursor.Position. For a resize, I anchor startPos on the screen position of the edges opposite the grip. If e.X is below GripSize, the anchor is the right edge, otherwise the left; Y works the same way. The size then comes straight from the cursor and the anchor for any corner, with no stored offset. The move preview FormResize starts on the form's own screen rectangle, so a release before the first tick leaves the window in place. The press does nothing when doMousedown is off, when the form is Locked, for non-left buttons, on any ListButtons item, or outside both the grips and the title band, and tm does not start in those cases. Tests should cover the anchor for a top-left grip, a bottom-right grip, button clicks and a click-release with no movement.